The FTP client's constructors that take a numeric IP address wrap it in a redundant explicit cast before building the host address. As part of a protocol-wide cleanup of needless casts, that noise should go, with connection behaviour and the resulting base URI left exactly as they are.

Two constructors call Init(), then build Host from nIPAddr after an explicit (Int64) cast. They then take Host's address bytes and build m_BaseUri as an FTP URI from ConvertIp.ToString. The cast adds nothing. IPAddress has a long overload and a byte[] overload. nIPAddr is probably an int, like the IP parameters elsewhere in this namespace. An integer converts to long implicitly, so the same IPAddress(long) overload runs either way with the same value. Writing new IPAddress(nIPAddr) keeps the address bytes and the URI the same. The same cleanup covers the other protocol classes: integer and byte literals, enum values, and null comparisons.

I drop the cast instead of switching to the byte[] constructor. That would change how the integer is read and would need byte-order handling. I still need to check the declared type of nIPAddr. If it is a type that does not convert implicitly to long, the call no longer compiles, so the build will tell me. A test should construct the client from a known integer address and check that Host and m_BaseUri come out the same as they do today.